Several tests temporarily change the test server's objects.json by reading it, replacing text, and restoring it in a try/finally. That boilerplate is repeated, and the shared-picture deletion test needed an extra helper method just to wrap it. I'd like one tidy way to make a temporary server-data change that is always undone.

Today the shared-picture test builds the path to objects.json under TestPhone.ServerData and reads the original text. It writes back a version where arbeitszimmer.jpg is replaced by treppenhaus.jpg, runs LoadAndDelete inside a try, and restores the original in finally. The resync test repeats the same pattern for the "Kloster Eberbach" title. A small disposable helper on TestPhone, ChangeServerObjects, can do the read, replace and write and return an object whose Dispose writes the original back. Callers then write `using var` or a `using` block, and LoadAndDelete can fold back into the test body. The C# 8 `using var` form fits here because the file has to stay changed until the end of the method.

The restore has to capture the original text before the write, so an exception anywhere later still puts the file back. If the old text is missing, Replace changes nothing, and the test would probably fail its own asserts anyway. The resync test no longer uses System.IO, so that import can go. The existing tests are the check: they should still pass and leave objects.json unchanged afterwards.